Restore defaults misses the root client settings file when no Roblox version folder exists, so the latency flags written there stay behind. It should clean exactly the files that applying the flags writes: the root file always, plus each version folder's file.

Today RestoreDefaults builds the root path inside the loop over RobloxLocator.VersionFolders() and checks it next to each version's ClientSettings file. With zero version folders the loop body never runs, so the root file, which ApplyFlags still writes, keeps its flags. With several versions the root file is stripped again for each one, and because it still exists afterwards removedFiles counts it once per version. That inflates the total, which probably feeds the result message.

I'll build one sequence of the root path followed by each version's file and walk it once. The existing try/catch and the File.Exists skip stay per file. A test should run ApplyFlags then RestoreDefaults with no version folder and expect an empty root object. It should also check that a version file keeps unrelated keys like FIntOther, that a first call with nothing present reports nothing to remove, and that non-object JSON such as "[1, 2]" is left as it is.